In the Help screen's Weapons tab, choosing the Boomerang Launcher right after the Octopus shows the wrong demo: all eight bullets stay visible instead of the two boomerangs. The boomerang demo should always show exactly two projectiles, whatever tower was viewed before, so players see what the tower really fires. The landmine demo also needs to keep running once it starts.

The demo reuses eight bullet objects in demoBullets. When demoIsBullet is set, the Octopus branch turns all eight on. The default branch turns slot 0 on and, from its loop over slots 1 to 7, seems to handle the rest. The BoomerangLauncher branch only turns on slots 0 and 4 and never turns anything off. So after the Octopus, the other six slots stay active. The existing comment even says this. The same branch appears in two places in the file, so both need the same fix. In each, I want to go over all eight slots and set each one active only when i % 4 == 0. That gives exactly slots 0 and 4 and clears the rest. This is better than adding separate deactivate calls, because every slot is set explicitly and nothing depends on what came before. I'll also cut the now-stale half of the Octopus comment.

Separately, right after stopping OnThunderClicked, OnLandmineClicked calls StopCoroutine("OnLandmineClicked") on itself. If it was started by name, that call probably stops the coroutine that just began, so the looping landmine demo never runs. Stopping OnThunderClicked there is enough.

A test should open Help, go to Weapons, tap Octopus and expect 8 active bullets, then tap BoomerangLauncher and expect exactly 2.